After selecting a runbook that is still loading, the runbook list keeps snapping the selection back to it on every later add or update, long after it has loaded. The aggregated sync status also updates unreliably because change batches are dropped. Selection should happen once, and sync status should reflect all changes.

Right now SelectWhenLoaded subscribes to _transformed.Watch(runbook.Name) and calls _parent.Select on every Add or Update change, forever. That subscription is never stored or disposed, so each call leaks another one. Each leaked subscription keeps re-selecting the runbook whenever it is updated in _transformed, though not on sync status refreshes, since AutoRefresh emits Refresh changes only on its own downstream stream. I'll add Take(1) so it completes after the first Add or Update. I'll also assign the subscription to _runbookSelector.Disposable so a new request replaces the previous pending one. I'm assuming _runbookSelector is a serial-style disposable holder; that still needs a check.

In observeSyncStatus, Throttle sits before ToCollection. There it discards intermediate changesets, so ToCollection's state can diverge from the source. Moving Throttle after ToCollection keeps every changeset and throttles only the snapshots that feed ResourceStatus. A test should check that selection fires once despite later updates and that the final status matches all items.